When a drawing is plotted, the 3D system view puts its origin at half the visible width on both axes. On any area that is not square, the picture sits off centre, and it can fall partly outside the page. For plot output the origin should be in the middle of the visible area, both horizontally and vertically. Screen drawing should keep using the stored origin. This part of the `Zeichnen` class also needs to build together with the other parts, which now live in the `Solmelix.VS` namespace.

In the plot branch (`@as` true), the code passes `(int)x.VisibleClipBounds.Width/2` as both origin coordinates to the system-drawing call. The comment above it even says the origin sits on the diagonal. That is the bug: the vertical origin must come from the height. The section drawing in another part of `Zeichnen` already centres this way, using width/2 for x0 and height/2 for y0 when `zentriert` is set. So the fix is to use `VisibleClipBounds.Height/2` for the second coordinate and to rewrite the comment to say the origin is in the middle. The non-plot branch keeps `z.X03D`, `z.Y03D` and the code `"8"`.

The other partial files of `Zeichnen` are being wrapped in `namespace Solmelix.VS { … }`. If this file stays in the global namespace, it declares a different class, and the calls into the other parts break. I'll wrap it the same way and add the closing brace at the end.

The drawing helpers are called by different names in the other parts. The section file calls `BildZeichnen` with the same eight-argument shape (param1, param2, x0, y0, g, scale, project, code string). So I'll call `BildZeichnen` here too, and switch `DrawAnsicht` and `DrawSchnitt` to `ZeichneMasskette` and `ZeichneSchnitt`. I still need to confirm that those methods exist with matching signatures. I also need to check whether any other code in the project still calls the old names.

Integer division still truncates odd sizes, because the cast happens before `/2`. A test should plot into a non-square area, for example wider than it is tall. It should assert that x0 equals width/2 and y0 equals height/2, not width/2. It should also check that the non-plot path still uses the stored `X03D`/`Y03D` origin.